Opening a photo in the gallery full view and then closing it leaks memory. The high-resolution photo passed in to the view, and the watermarked copy the view makes from it, stay in memory after the view is gone. Flipping through many photos keeps growing memory use, which on devices can lead to slowdowns or crashes. Closing the view should release both textures.

Right now the view reads the texture under "HIGH_RES_PHOTO_KEY" into a local variable and assigns it to m_PhotoRenderer's material. After that nothing holds a reference the view could use to clean it up. m_WatermarkTexture is already a field, but the view never destroys it either. Runtime-created Texture2D objects are not collected when the GameObject using them goes away, so each visit to the view leaves both behind. The caller hands the photo over and, probably, expects the view to own it from then on. I'll check the caller to confirm it doesn't reuse that texture after opening the view.

The fix is to keep the high-res photo in a field and override OnDestroy, call base.OnDestroy() first, then Destroy each texture if it's non-null. The null checks cover the case where the parameter was missing or the watermark was never generated. I'd rather do the cleanup here than in the caller, since only the view knows when it is done with both textures. A test should open and close the view and then assert that both textures report as destroyed. It should also close a view opened without the photo key and confirm nothing throws.